Destroying any single FloatStringGameObject wipes the floating-string tips of every object, because the tip dictionaries are shared statically. Other live objects silently lose their tips. Destroying an instance should drop only that object's own tips and leave everyone else's intact.

Right now OnDestroy calls Clear on both static dictionaries, floatStringTipsDic and floatStringTipsDynimcDic, after a null check. The summary comment even admits this clears every object's tips. Since the dictionaries are keyed by GameObject and shared across all instances, one object being destroyed, for example through RemoveFloatTips, empties the tips for every other object. The fix is to call Remove with this.gameObject on each dictionary. Dictionary.Remove returns false rather than throwing when the key is absent, so an object that only has a static or only a dynamic tip is handled without extra checks. this.gameObject is not null inside OnDestroy, so the null-key throw does not apply here.

I also need to update the doc comment on OnDestroy and the comment in RemoveFloatTips, which claims OnDestroy clears all tips. A test should register tips on two objects, destroy one, and check that the other's entries remain while the destroyed object's keys are gone from both dictionaries.